When setting parameters, an empty limit box or one holding only "-" should not crash or misbehave. Such a limit should be refused with the same temperature or humidity limit error message that invalid limits already get, and nothing should be saved.

In btnSet_Click the temperature limits are checked with Convert.ToSingle on txtLimitUpT and txtLimitDownT, and the upper minus the lower must be above zero. The humidity limits for RC-4HA and TMS33 are checked the same way. An empty box or a lone '-' is not a number, so Convert.ToSingle throws before the user ever sees the limit error. The leading '.' fix-up only covers text like ".5".

I'll switch both checks to float.TryParse. If either value fails to parse, the code falls into the existing branch, which shows LNG_Temperature or LNG_Humidity plus LNG_LimitError and reselects the lower box. A separate message for this case would add text for something the user can already understand. The parsed values go into up and down, which both checks share.

The test pins down two cases in the dialog. An empty upper temperature should give the temperature limit message. With the temperature limits valid, a '-' in the lower humidity box should give the humidity message. Comm.IsParameter should stay false in both cases.